The field that says whether the main form may really close is named the opposite of what it means. It is true when the window should close, yet its name says "not close". This misleads anyone reading FormClosing or the Exit handler. Rename it so the name matches the meaning, with no change in behaviour.

Today the boolean notcloseForm is set to true only in tsmiExit_Click, right before Close(). In formLandeNex_FormClosing, when it is true or the close reason is WindowsShutDown, the handler resets it to false, hides the form and hides the tray icon. So true means "let this close go through". The name says the reverse, and the comments above the field and in FormClosing have to explain it. The summary comment already describes the field correctly; only the name contradicts it.

I rename it to closeForm at the declaration, the check and reset in FormClosing, the assignment in the Exit handler, and the comment in FormClosing. I keep the logic exactly as it is and do not invert it. Inverting would mean flipping every condition and the default, and it would risk changing when the window goes to the tray. The field is private, so I still grep the file for any other use of the old name. A test should pin down that Exit closes the form, a user close is cancelled and the window goes to the tray, and a Windows shutdown closes it.